The event screen's tests cover a single quest's reward button. There is no coverage of the event's own reward, the one granted once every quest of the event's group has been rewarded. That flow goes from the event UI's reward request to the server's group-completion handler. If it breaks, players who finish an event never get the final prize, and nothing in the suite would catch it. I want a test that finishes the event's one quest, then claims the event's reward. It should check that the reward is paid, shown to the player, and recorded on the group.

Today the test helper `Complete` sets up a user with one event quest, `EventQuest_Win3` in group `EventGroup_Opening`, with a Gold reward of 300. It connects a client to the test server and dispatches `EventQuestScrollItem.ReceiveReward`. It pumps until the listener sees an update or a failure log. The two tests cover the finished case (progress 3 of 3) and the refused case (progress 2). Nothing ever touches the event-level reward, which goes through the request `EventQuestUI.ReceiveReward` to `Quest.CompleteQuestEvent`.

I'll reuse the helper rather than write a second setup. The quest has to be rewarded first anyway, because the group reward only comes once every quest of the group is rewarded. So I'm adding a `thenTheEvent` flag. When it is set, the helper builds `EventQuestUI.ReceiveReward` with the same `EventNewsItem`, calls `Request(listener)` and pumps until `request.Success`. Unlike the scroll item's message, this is a request object rather than a dispatched message, so waiting on its own `Success` is the natural signal. The existing callers pass false and keep their behaviour. The user also needs a group entry, which I'll add through `AddEventQuestGroup("EventGroup_Opening", ...)` with a Gem 10 reward. Using a different currency from the quest's Gold keeps the two payouts distinguishable in the assertions. The group entry is present in every test, but the existing tests never claim it, so it should not disturb them. The unfinished test still asserts nothing was rewarded for the quest key.

One edge case is the listener. It records `Opened` from the modal call, and the quest's reward already opened one. After the event request, `Opened` should be replaced by the event's receipt. So asserting a single reward entry of 10 pins down that the last shown reward is the event's, not a leftover from the quest. Another risk is `PumpUntil(() => request.Success)` hanging if the server refuses. I'm accepting that here because the test only covers the success path. A refused-group test could follow once it's clear how a failure surfaces on the request.

The new test, `TheEventsRewardComesOnceItsQuestIsRewarded`, should pin down three things. The user's free Gem balance becomes 10. The opened reward modal lists exactly one reward, with count 10. The quest record under `QuestKey(QuestType.QuestGroup, "EventGroup_Opening")` is marked `rewarded`. That last check covers the server-side bookkeeping that would stop a second claim.

The class header comment should also describe the event's reward button and that it asks `Quest.CompleteQuestEvent`, so the file's summary matches what it exercises. `AddEventQuestGroup` on `UserState` probably needs to exist or be checked in the test support code before this compiles.